On Mono, the trademarks text in the IDE's About box does not appear, because the embedded web browser there shows no page and leaves the area blank. Users on Mono should see the same trademark notice as Windows users, since it is part of the About box.

Right now the About box constructor fills the version and licence labels, then calls uxTrademark.Render with the help file's "/trademarks" content. On Mono the WebBrowser-based control renders nothing, so that area stays empty. The help system already has a rich text renderer, Jalsavik.Help.HelpRichTextBox, which takes the same content through a Render call, so I can reuse it rather than write a text-only fallback or strip the HTML myself.

I detect Mono with Type.GetType("Mono.Runtime") != null. There I create the rich text box with uxTrademark's Bounds and no border, add it to Controls, hide uxTrademark, and render the content into the new box. On .NET the old path stays exactly as it is. Placing the box by bounds matches the designer layout but will not follow any anchoring uxTrademark has, which probably needs a look if the dialog resizes. A check should confirm that on Mono the box is visible and holds text, and that uxTrademark is hidden.